The poll question popup and the event question popup both have a helper that fills in answer options, and it is hard to read. Its name, `chageOpt`, is misspelled, and its parameters are single letters (`x`, `w`, `s`, `a`). In the poll popup the optional answer-mode argument defaults to a bare `0`. The event popup also uses a meaningless temporary name, `teste`, for the question it gets back from the server. Please rename these so the code says what it does. The poll, result and event screens must keep behaving exactly as they do now.

In the poll popup, `chageOpt` takes a GameObject, a value, a target string and an optional `AnswerOption`. If the value is not null and the target is "label", it picks a UILabel. In `Responder` mode that is the "Label" child. In `Resultado` mode it is "Texts" then "Label (Name Result)". It writes the value's text into that label and activates the item. If the target is "slider", it parses the value as a float into the item's UISlider. The event popup has a smaller two-argument version that always writes to the "Label" child. Nothing here is broken. The problem is readability: the name is misspelled, the parameters are `x`, `w`, `s`, `a`, and a local is called `xislabel`.

I'm going to rename the method to `changeOpt` in both classes and give the parameters descriptive names: `item`, `value`, `target`, `option`. The local becomes `label`. I considered a larger refactor, such as replacing the "label"/"slider" strings with an enum or splitting the method in two. But that changes the call shape. I'd rather keep this a pure rename, so it's easy to confirm nothing moved.

The one change that isn't just a name is the default for `option`. The bare `0` becomes a named member, `AnswerOption.None`. I still need to confirm that this member exists in the enum and check what value it has. Even so, behavior for the current callers should not shift. Every "label" call already passes `answerOption` explicitly. The "slider" calls leave `option` at its default, but the slider branch never reads it. So the default's value only matters for a future caller that asks for a label without a mode.

In `PerguntaEvento.waitServerAnswer`, the `out` variable `teste` becomes `questao`. It is used in the `TryGetValue("questao", ...)` loop condition and in the later null check. Both uses have to be renamed together, or the code won't compile. The loop still gives up after 120 one-second waits. I also have to update every call site. In the poll popup that is the five alternatives and the five results. In the event popup it is the six alternatives and the six bets. Since these are private methods in separate classes, I should search the project for any other `chageOpt` references before I finish.

Tests can't show much for a rename, but a quick check in the editor should confirm the following. In Responder mode, the five alternatives fill the "Label" child and become active. In Resultado mode they fill "Label (Name Result)", and each slider gets the parsed result value. Null alternatives stay inactive. The event popup still fills and activates its six options and bets from `alternativaA`–`F` and `apostaA`–`F`.